The fail popup's key-count animation code is hard to read. The per-frame increment is held in a variable called `temp_maxNum`, but it is not a maximum. It is also declared as zero and only assigned on the next line. The `_MainKeyObj` field spells out `UnityEngine.Transform` when plain `Transform` would do. These names should say what the values are and the code should read cleanly. Behaviour must stay exactly the same. The clear popup has the same animation code and should get the same cleanup.

Both key animations in FailPopup follow the same pattern. One starts at `_AddKey`, with `temp_Maxkey` set to twice that. The other, `OnKeyCountAnimation`, starts at zero. Each one works out `temp_maxNum` as its key amount (`_AddKey` or `keycnt`) times 0.017, adds it to `temp_keycnt` every loop iteration, and writes the integer value to `_KeyText`. The name `temp_maxNum` suggests an upper bound, and it sits right next to the real bound `temp_Maxkey`, so a reader can easily mistake one for the other. I'll rename it to `temp_keystep` and set its value where it is declared. That removes the useless zero assignment without changing the arithmetic or the loop conditions.

I'm only renaming, not reworking the animation, for example by driving it from elapsed time. That kind of change would alter timing and is outside this cleanup. I'll also shorten `UnityEngine.Transform` to `Transform`. This assumes the file already imports UnityEngine, which MonoBehaviour needs anyway, and that no other `Transform` type is in scope. That is worth a quick compile check. Unity serializes by field name and `_MainKeyObj` keeps its name, so the inspector references should be unaffected. ClearPopup has the same two coroutines and the same field, so it gets the same edits to keep the two in step. No test can tell the difference. Counting a fixed key amount before and after should produce the same label text on each frame.